The chart code has small readability problems. The label-format argument classes store their text in a misspelled private field "_lable" and take a "lable" constructor parameter. The file-path setup in image generation assigns dummy empty strings that are immediately overwritten. A related class uses an oddly capitalized "_Style" field. The goal is to tidy naming and declarations so the code reads cleanly, with no change in behaviour or public API.

In XLabelFormatArgs the private field is spelled _lable, and so is the internal constructor's parameter. YLabelFormatArgs has the same field. The public Label property on both classes already has the right spelling, so callers never see the typo. Renaming the field and parameter to _label and label is purely internal and cannot break users. The constructor is internal, so only code in this assembly can call it. Next to the image file name construction, physicalPath is set to "" and then reassigned from GetPhysicalPath(), so I fold that into one initialized declaration. basePath also gets a needless "" initializer. I leave it declared without a value, because both the HttpContext.Current == null branch and the else branch assign it. The compiler's definite-assignment check will flag it if some path does not.

In the companion data-point class I rename _Style to _style to match the lower-camel convention of its neighbouring fields. That touches Bind, HasStyle and the Style property. No logic changes anywhere. Beyond a successful build, a useful test constructs both args classes, checks that Label round-trips, and confirms image rendering still produces a file path.